The help-file lookup reuses a one-letter variable, `h`, to hold each candidate path it probes. That makes the method harder to read than it should be. It should be renamed to say what it holds, and lookup behaviour must stay exactly the same. This is part of a broader readability tidy-up.

The lookup scrubs '#' and '?' from `criteria.HelpFile` and combines the result with `externalPath`. If that file exists, it returns the external path combined with the unscrubbed `HelpFile`, so any anchor or query is kept. Otherwise it repeats the same steps with `adminPath`, and if neither file exists it falls through to a blank result. The single variable `h` is assigned twice and says nothing about what it holds. Elsewhere in the same cleanup, names like `wt`/`ht` and `pe` are also getting descriptive names.

I'll rename `h` to `candidatePath` and keep it as one reused local rather than splitting it into two per-location variables, because the two probes run in order and only one value matters at a time. I won't inline the `Path.Combine` into `File.Exists`, because the comment about the unscrubbed return path reads better next to a named probe value. Nothing else in the method changes: not the probe order, not the scrubbing, not the return values. Existing lookup tests are enough. They should still pin that an anchored `HelpFile` comes back with its anchor and that the external path wins over the admin path.